The step-in path processor's Process method uses opaque local names: `normalized` for the path direction, `lhs` for the cover's sideways axis, and `flag` for the left/right choice. Anyone reading it has to work out from the arithmetic what each value means, and that makes the left/right logic harder to review. The wanted outcome is names that say what each value is. Behaviour must stay exactly the same: the same clip choice, the same problem reports, the same facing, and the same shoot parameters for every segment.

Process builds a normalized vector from the first path point to the last and calls it `normalized`. It crosses `Vector3.up` with `_shootData.CoverDirection` and calls the result `lhs`, which is the cover's sideways axis. It then takes the dot product of the two and sets `flag` to true when the result is below zero. `flag` chooses StepInLeft or StepInRight from the weapon's step-in/out clips. It is also turned into a string for RegisterProblem when the clip is missing, and it chooses between StepBackLeft and StepBackRight for the shoot params. `normalized` is used once more, negated, as the facing on the other branch's path point. The comments already say that the sign picks the left or right clip, but the names don't carry that meaning.

I'm going to rename these to `pathDir`, `coverSide` and `stepLeft`. `stepLeft` matches the existing convention exactly: true already means the Left clip and the StepBackLeft segment type. So the name describes the code as it is rather than changing it. I considered flipping the boolean to something like `stepRight`, or pulling the side choice into a helper. Both would touch more logic than readability needs and could introduce an inversion, so I'm keeping this to a pure rename. One detail to watch is that `stepLeft.ToString()` still produces "True"/"False" in the problem report, the same as `flag` did.

Nothing outside this method refers to these locals, so no other code needs to change. Because the behaviour is unchanged, no new test is strictly required. If a test exists or gets added, it should fix the side selection: a path whose dot product with the cover side is negative should get the left clip and StepBackLeft, a non-negative one should get the right variants, and the non-shoot point's facing should be the negated path direction.